A test that kills player 0 with dirt and then checks the shower washing the body is unreliable. After the player reaches ahead for the battery, it can end up past the floor's edge, and the body then falls away. The player should die on solid floor so the test measures what it means to.

Right now the test spawns a battery at the origin and calls ReachesAhead. Then it calls UpdateDirt(100) on player 0, waits a second, asserts the player is dead, and later looks at playerDeadObject. ReachesAhead moves the player toward the item, and that movement can leave it standing off the edge of the floor. When the player dies there, the body is spawned in mid-air and falls. The later assertions about the body and the shower then depend on where the player happened to stop. The same risk applies to the second death further down, which also follows a ReachesAhead call.

My fix is to move player 0 onto a known free floor cell before each death. Constructing a world position by hand could land on an occupied or off-grid spot. Instead I reuse the test's existing BuildCell helper, which gives a free cell in RoomManager.Instance.entranceRoom. I ask it for the Workstation_Plant constructable loaded from Resources and convert the cell with ConstructionGrid.GridToWorld. I load the plant once and use it for both deaths. The test should still show the player dead, with a body present that stays put for the shower to wash.